The hero screen in the host offers its upgrade button at every level, so the hero tests upgrade a fresh level-1 hero straight to level 2. The game does not work that way: the button should stay hidden until the hero reaches an upgrade level, where the game turns it on. The host should match that, and the hero-upgrade tests (save, payment in coins, restore on login and on a second device) should take that real path. They should also confirm that the button disappears once the hero is past the upgrade level.

Right now the host's Hero Content wires `upgradeButton` to `HeroContent.EvolveHero` and leaves it active. The tests rely on that: from a fresh save they click Tab2Hero, upgradeButton and yesButton, then log in again and expect `levelLabel` to read "2". Because the button is always visible, nothing tests the game's own rule for when it appears. I'll deactivate `upgradeButton` right after wiring it, with a comment saying the game's code turns it on at an upgrade level. That is probably how the real prefab starts, and it is simpler than adding level checks in the host.

With the button hidden, a fresh save can no longer upgrade, so each upgrade test must start from a save where the hero is at level 10. I'll write a `playerprefs.json` into the host folder holding `PREF_HERO_DATA` with level [10]. TitleTests and MapTests both need this save, so I'll keep it as one internal constant on TitleTests and have MapTests use it. MapTests also needs a small helper that writes a prefs file before running its commands; the multi-summon test, which currently writes its purse file inline, can use that helper too.

In the two-device test, only the first host gets the seeded save. The second has to get level 11 from the server, which is the point of that test. The assertions change from "2" to "11". On the single device, `show` should also no longer list `Hero Content(Clone)/upgradeButton`, which pins down that the game hides the button again once the hero is past its upgrade level. The coin payment and `PUT /users/` checks in MapTests stay as they are, just starting from the level-10 save.